The reward equipment window still reaches the data manager through the MonoBehaviour-based global singleton, while the data manager is now accessed as a plain singleton elsewhere, as the reward hero window and the level dataset already do. Every data lookup in this window should go through the same singleton, so that the equipment shuffle and the result display read from the one shared data manager.

This window asks DataManager for data in three places. It gets the equip enumerator that fills the random shuffle pool, capped at MAX_RANDOM_COUNT and stopping at the first null entry. It calls GetEquipData for the actual equipment ID read from the "EquipMentID" list. It calls GetEquipData again for an equipment read from the user's own equipment. All three go through GlobalMonoSingleton<DataManager>. The reward hero window and the level dataset already use TSingleton<DataManager>, so DataManager is probably no longer a MonoBehaviour singleton. These calls would then fail to build, or would reach the wrong instance, until they are switched.

I only swap the accessor. The method calls and the control flow stay the same. The null-enumerator guard stays, and a null equipment read still falls back to default(EquipData), which OnRandomComplete displays. I keep the fully qualified Game.Data.DataManager where it already appears. Any other GlobalMonoSingleton<DataManager> uses in the project need the same swap, and I should search for them. Singletons like FriendManager stay as they are. A test should open the window for both the random-info path and the owned-equipment path and check that the shuffle pool fills and that the resolved EquipData matches the table row.